When a caller drives Glink through the API on Android, the session starts without regard to the app's licence, whichever edition hosts it. The API should only run where the hosting app's licence allows it. Otherwise, start should refuse, report an error event saying there is no API licence, and never open a connection to the server. The tests need a way to choose which edition's package the hosted application presents, so the refusal can be checked alongside the existing scenarios. Without this, an unlicensed full edition could be driven through the API unnoticed.

Today the Issue18ApiTests helper `Start(port, listener, profile)` calls `AndroidHost.Start` with only the assembly and a temp directory. The hosted application therefore gets whatever package name the host picks by default. That was enough while nothing on the API path looked at the package. `GlinkApi.start` is to ask `GlinkControl.resolveEdition` for the edition from the context's `PackageName` and run the local licence check before setting up the server groups. The edition the test presents therefore decides the outcome, and the helper has to choose it.

I keep the existing signature as a thin forwarder that passes "no.gallavo.GlinkVTlite". That way the current scenarios keep running under the lite package they were written against. A second overload takes the package explicitly and hands it to `AndroidHost.Start`. Its first parameter is a string rather than an int, so the two overloads never compete. The sample program gets the same optional package, taken from a second command-line argument.

One trap is global state. `resolveEdition` sets `GlinkIViewController.liteVersion` to true when the name ends in the lite suffix, and nothing sets it back. Once a lite test has run, a later full-edition test would inherit the flag. So the helper resets `liteVersion` to false through reflection, just as it already resets `LocalServer.debugFilesCpyd`. Each run then depends only on the package it asks for.

The new test, `StartRefusesWithoutLicence`, should pin down two things. First, starting as "no.gallavo.Glink" with no licence present produces an `ERROR_DETECTED` event whose value is `VE_NO_API_LICENSE`. I wait up to 5000 ms for that event, and because I compare via `error?.getValue()`, a missing event fails the assertion instead of throwing. Second, no connection is attempted. I open a `TcpListener` on loopback at port 0 and pass its real port as the server. After the error arrives, `Pending()` must be false. The refusal terminates before any connection is opened, so a false `Pending()` shows the refusal happens before the network is touched. Stopping the listener at the end frees the port.